The MatrixTextItemType enum in PrideRen carries a pile of alias names (Decoration, Mandatory, mtiTop, DecorationBR, LeftBottom and others) that callers use for the same few positions. That makes placement hard to read and easy to get wrong. Every caller should use the canonical position names, so the aliases can be dropped.

In this file, CreateComplientDecoration builds the "X" compliance mark with MatrixTextItemType.Decoration. CreateMandatoryDecoration builds the yellow-and-red "!" mark with MatrixTextItemType.Mandatory. In the enum, Decoration is an alias for TopRight and Mandatory is an alias for TopLeft. The names describe what the mark means, not where it is drawn. Other files use their own aliases for the same slots, such as DecorationBR, RightBottom and FromLeftBottom. Nobody can tell the placement at a glance.

I'll switch these two calls to TopRight and TopLeft. The values are the same, so the compliance mark stays top-right and the mandatory mark stays top-left, and both can still show on one item. Editing the enum alone would break every caller, so each file that uses an alias has to move to Caption, Details or a corner name in the same change. Then the alias block can go. A full build should catch any reference I missed. A check that each decoration still renders in its old corner would pin the behaviour down.